The mud properties entity in VeldaNex.Core.Entities has an unclear name, VeldaNexperties, and it does not say what the type holds. It should be called MudProperties, next to MudSampleData and MudSpecificationData. The JSON serialization context in VeldaNex.Data has to keep registering and resolving this type under its new name, so that report data serializes and deserializes as before.

The SoldeVanDbJsonContext registers VeldaNexperties through a JsonSerializable attribute. Its type-dispatch method checks `type == typeof(VeldaNexperties)` and hands off to Create_VeldaNexperties. The hand-written metadata partials depend on the same name: VeldaNexpertiesPropInit and getter/setter lambdas that cast to VeldaNexperties, with DeclaringType set to it. Once the entity is renamed to MudProperties, each of these references breaks the build. So the attribute, the typeof comparison, and the factory call all move to MudProperties and Create_MudProperties. The matching factory method still needs a look to confirm it is renamed in step. The other context partials need the same update: the attribute lists, the XML doc summary, the property init method, and the cached field, which becomes mudPropertiesInfo.

This is a pure rename. The PropertyName strings such as "MudSystemType" and "BaseOilSg" stay unchanged, and the camel-case naming policy stays in force, so stored JSON keeps its keys and existing rows still read back. A type alias or a leftover shim would keep the odd name alive, so it is better to rename everything at once. A test should round-trip a MudProperties instance through the context and check the camel-cased keys. It should also confirm that GetTypeInfo(typeof(MudProperties)) returns non-null metadata.